The names of the values returned when an order is paid and fiscalized are confusing. The takeaway window calls the error text `fremail`, and the repository's tuple names (`fiskalOk`, `jir`, `wspPoruka`) say little. We want clear, consistent names for success, fiscal number and error, so the fiscalization warning is easy to read and maintain.

In the takeaway window, after payment, the code deconstructs the result of `OrderRepository.PayAndClose` into `paid`, a discard, and `fremail`. It then shows `fremail` in the "Fiskalizacija NIJE uspjela" message box. The third element is the fiscalization error text, so `fremail` is a misleading name. The repository is moving to `(ok, fiskalniBroj, greska)`, so I rename the local to `greska` to match. The fiscal number stays discarded, as before. Positional deconstruction does not care about element names, so this is about readability and behaviour does not change. The message text, the `Close()` call and the warning when `paid` is false all stay the same.

Other places change with it. `PosWindow` drops its unused `status` local. `StornoOrder` gets the same tuple naming, except that its middle element is `fiskalniStorno` rather than `fiskalniBroj`. `PaymentRepository.RetryFiscal` swaps its declared names to `(Success, FiscalNumber, Message)`, so they match the order of its return values, which put the message last. I should still check every caller of `RetryFiscal` and `GetForPeriod` that reads named elements. A test should confirm that a failed fiscalization still shows the error text from the third tuple element.